The PowerPoint document handler uses bare magic numbers: slide nodes are created with node type 1, and auto-upgrade support is checked against category 100001. These values are opaque and can drift from their real definitions. The code should use the named values, with behaviour unchanged.

When the handler publishes a deck, it creates one ReportDeskNode per slide under tmpNode, passing CATEGORY, the parent NodeID, a literal 1 as the node type, and 0. Elsewhere, GetSupportsAutoUpgrade compares node.Category to the literal 100001. Neither number says what it means. If the node-type enum or the default document's category constant ever changes, these copies will quietly stop matching.

I'll pass (short)PowerPointNodeTypes.PublishedSlide, since the constructor takes a short, and compare against ReportDeskDefaultDocument.CATEGORY. This only holds if PublishedSlide really equals 1 and ReportDeskDefaultDocument.CATEGORY really equals 100001, so I need to check both definitions first. If either differs, this stops being a pure cleanup. A test should confirm that published slide nodes still get type 1 and that auto-upgrade is still reported for default-document-category nodes and not for others.